Tidy up the random-movement actions. Two things make them harder to read than they need to be: a redundant cast on an already typed component lookup, and a one-letter variable `m` for the random displacement. Behaviour must stay exactly the same. The cleanup is part of a wider naming pass across the Capoo scripts.

In RandomMove_Test, Initial fetches the mover with `go.GetComponent<CapooMove>() as CapooMove`. The generic overload already returns a CapooMove, so the `as` does nothing except suggest a conversion might happen. I drop it. The loop then builds a Vector3 called `m`, with integer x and y offsets from Random.Range(-500, 500), meaning -500 to 499, and z at 0. It adds that to the transform's position to get moveInfo.to. I rename it `offset` because that is what it is. CapooRandomMove uses the same pattern, so I make the same two edits there to keep the siblings consistent.

Nothing observable should change. The same type is assigned, and the same ranges and random calls are used in the same order. Facing is still updated before MoveTo. No test needs new assertions. The thing to confirm is that the project compiles, and that no other code refers to the local by its old name. Being a local, it probably can't.